In the Exchange backup code, instance and database names do not come back right when a server name or annotation is passed to the native Exchange helper library. Server names, annotations and instance names should reach the native side intact as wide strings, the same way the registration query already sends them. That way instance and database discovery works and backups can pick the right stores.

The P/Invoke declarations for GetInstanceNames and GetDatabaseDisplaynames mark only their last string parameter as UnmanagedType.LPWStr. The leading inputs, wszServername, wszAnnotation and, for the database call, wszInstancenames, carry no attribute. The DllImport attributes set no CharSet, so the marshaller probably sends those strings as ANSI. The native functions expect wide strings, going by the wsz prefix and by GetBackupRestoreRegistered just above, which marks both its parameters LPWStr. So the native side likely reads a narrow buffer as UTF-16 and gets garbage or truncated names.

I could set CharSet = CharSet.Unicode on the DllImport instead. But the neighbouring declarations already use per-parameter MarshalAs, so I'll add LPWStr to every string parameter of these two calls and keep the style the same. The output-looking final parameters are still plain String. Whether the native code writes into them and expects the caller to see the result is worth checking, because a String parameter only marshals in. A test should call both functions with a non-ASCII server or instance name and confirm the native side gets the exact text.